There is no test that runs a multiple operation the way a user actually builds one. The only way to design one through its dialog is the scripted sequence inside the save-and-reload test, and that sequence is fixed to AddCustomer then GetCustomer with "name" and "city" inputs. It also never opens the error data dialog. We want other tests, especially runtime tests that run the step as the host does, to design a multiple operation through the same dialogs. They need to choose the two operations and the input elements, and the error data must be set, because failing records have to reach the error XML.

Today `SavesAMultipleOperationThroughItsDialogAndLoadsItBack` drives the whole multiple operation design inline with a `UserScript`. It types the name "AddThenGet" into `nametextBox` and opens the operations view through `ShowOperations`. It double-clicks the input data to add the "name" and "city" elements under the root node. Back on the form it adds "GetCustomer" and then "AddCustomer" from the tree, so the second one added ends up first. It confirms both message mappings, confirms the output data dialog, and clicks OK. It then asserts that `DefineMultipleOperationController.Process()` returns true and that the script recorded no failure. None of this can be reached from another test class, and the operation names and elements are fixed.

I need the same sequence in a runtime test that designs an AddCustomer-then-ListCustomers operation and runs it like "Host.exe run". That test expects one record to fail and its message to land in the error XML. Copying the script would leave two sequences to keep in step every time the dialogs change. So I am moving it into an `internal static` method on the designer test class, `Design(multiple, first, second, params inputElements)`. Tests in the same assembly can call it, and the existing test shrinks to a single call. A shared base class or a separate helper class would also work, but the script relies on `ShowOperations`, `DoubleClick`, `AddFromTree` and `Steps`, which already live here. Keeping it next to them is the smallest move.

The parameters follow how the user works. `first` is the operation that should run first. Because adding from the tree puts the newer item on top, the method adds `second` before `first`, as the inline script did. The name becomes `first + "Then" + second` instead of the literal "AddThenGet". The `params` input elements replace the fixed array, and each is still added under `Nodes[0]` and renamed through the selected `Element`.

The real behavioural addition is the error data. The inline script never opened it, so a designed operation probably had no error data set up, and a runtime failure would have nowhere structured to go. I am adding a double-click on `designer.Controller.ErrorData` and OK on `MultipleMessageErrorDataForm` before the final OK on the form. Every caller, including the save-and-reload test, now goes through that dialog, which matches what a careful user does.

There are edge cases in sharing this. The existing test's designed name changes from "AddThenGet" to "AddCustomerThenGetCustomer". The rest of that test, which reopens a copy and checks what is asked on Cancel, still needs a look to confirm it does not depend on the old name. The extra error data step also changes what `script.Seen` lists, which the `Process()` assertion prints on failure, so that stays a useful diagnostic. `MessageBoxes(DialogResult.Yes)` keeps answering any prompts exactly as before. Passing no input elements would leave the input data empty, and the mapping dialogs would probably still accept OK, but no caller needs that.

For tests, the save-and-reload test must still pass unchanged apart from the call. That shows the extraction keeps the old flow working and that the error data step opens and accepts cleanly. The new runtime test then pins down what matters end to end. Two records run in sequence, one succeeds and one fails. The output XML holds the AddCustomer result and the listed customer. The failure text "A customer needs a name." appears in the error XML, and the store ends up with only Ann.